When one GametParser instance parses more than one bulletin, later results come out wrong. Group text and rules from earlier messages carry over and show up again, so a reused parser does not match a fresh one. Separately, the error codes this parser reports still use the old unclear names: the cloud/weather combination error, the unknown-part error at position 0, and the missing-required-group error. Every parse should behave as if it were the first, and these errors should use the descriptive GAMET-specific codes the rest of the parser now emits, so callers can rely on them.

Right now the parser holds one FirstStringChunkDecoder in a readonly field, `_firstDecoder`, and every parse starts `IterateChunkChain` from that same object. The decoders collect group text and rules as they work, so on the second call the chain still holds what it gathered the first time and repeats it. One option is to add a reset to the chain, but every decoder in it would then have to clear its own state correctly, and one missed field would bring the bug back. Building a new `FirstStringChunkDecoder` on each call is simpler and avoids that risk. I'll drop the field and leave a comment explaining why the chain is per call. The chain still stops on a ParserStopException, and `CheckVisibilityShAndCloudinessCb` still runs after the whole chain. I should also check whether `_remainMessage` and `_result` are fully reset between calls, since they live on the instance too.

The other part is moving to the new error codes. The visibility/shower-versus-cloud check reports `GametIncorrectCombinationCloudWithWeatherSh` in both of its branches. Required-group replacement emits `GametRequiredGroupNotFound`. The cleanup that removes position-0 unknown-part errors filters on `IncorrectPartOfMessage`. That last one matters: the base decoder now reports unrecognised leftovers as `IncorrectPartOfMessage`, so the filter has to match that code or it silently removes nothing. The old filter code differs from the code the base decoder emitted, so it probably never matched. The rule and header files are moving to Gamet-prefixed codes as well. `GametParserUtils.RequiredGroupsErrorsPossibleReplacement` probably lists old codes and needs a look.

Tests should parse two messages with one instance and check that the second result equals a fresh parser's result. They should check that a position-0 `IncorrectPartOfMessage` is removed while the same code at another position stays. They should also check that the cloud/weather combination and missing-required-group cases report the new codes.